Several database helper methods in the CRM utilities swallow failures. They show a message box, close the connection, and return as if nothing went wrong, so callers go on believing a write succeeded. Errors should reach the calling code after the user is notified. Adding a sales note with no text should also stop crashing.

Right now each of these helpers wraps its command in a try/catch. The catch shows ex.Message in a MessageBox, closes myConnection, and then either returns explicitly or falls through to the trailing myConnection.Close(). Either way the method ends normally. The UI above it can't tell a failed insert or update from a successful one, so it may refresh lists, close forms or report success on data that was never saved. I want to keep the message box so users still see what happened. After closing the connection I'll rethrow with a bare throw, which keeps the original stack trace, instead of wrapping the exception or returning a status code that every caller would have to start checking. I'll apply this to the four catch blocks that currently swallow. A bare throw also means the trailing Close() is skipped on failure, which is fine because the catch already closed the connection.

This changes behaviour for callers. Each call site probably needs a look to confirm it either handles the exception or is happy to let it surface. Otherwise users may now see a second, unhandled error dialog.

Separately, AddSaleNoteForOpportunity calls notes.Replace before anything else. A null notes value therefore throws a NullReferenceException before the SQL is even built. I'll coalesce null to an empty string so an empty note inserts normally.

Tests should check two things. A forced database failure in each of these methods should now propagate to the caller. Passing null notes should insert a note with empty text instead of throwing.